The opening editor (frmSetOpening2) uses a name for the "accept any value" validation kind that UnitsControl.ValidationType does not seem to define any more, so the form probably no longer builds. Both constructors are affected. The abscissa and elevation fields must still accept negative, zero and positive lengths, and the width B and height H must still be strictly positive. The form should refer to validation kinds by their current names and keep exactly this behaviour, so that opening editing works again and stays in line with the other forms that set up UnitsControl.

Both constructors of frmSetOpening2 set up four UnitsControls. UnitsControl4 (abscissa) and UnitsControl3 (elevation) get ValidationType.any, and UnitsControl1 and UnitsControl2 (B and H) get ValidationType.positive. The comment in the first constructor states the intent: abscissa and elevation take any sign, while B and H must be positive. Other forms that use UnitsControl now spell the "no constraint" kind as ValidationType.None. Older spellings such as Any, ValAny and ValNone all map to it, and Ge0, Gt0, ValMore and ValBetween map to PositiveOrZero, Positive, Larger and Interval. The enum probably has no member named any any more, so this reference fails to resolve.

The fix is to replace any with None in both places. I am leaving positive alone. VB resolves member names without regard to case, so positive still binds to Positive, and that is the strict "greater than zero" check B and H need. PositiveOrZero would be wrong for them, because a zero-width or zero-height opening makes no sense. I also don't want to use Larger or Interval with bounds for the abscissa. The opening can sit at any offset along the wall, so adding bounds would change behaviour rather than restore it. The other PrepareLen arguments, the Assign calls with precision 6, and the door logic stay as they are. That logic includes the first overload treating a zero elevation as a door and the second taking the door flag directly.

Other forms probably still need the same rename, and I should search the project for any remaining lowercase any, ValAny or Ge0 uses. A test should open the form through each constructor. It should confirm that a negative abscissa and a negative or zero elevation are accepted, that zero or negative B and H are rejected, and that the Assign values show up as before.